Clearing the GST credit worksheet 3 has no effect on GSTC3. It wipes fields in the GSTC1 row at the same index instead. That leaves stale GSTC3 values behind and corrupts GSTC1 data. The method should clear its own GSTC3 row, including the TD field.

Right now ClearGstCreditWorksheet3 reads this.R.KS.GSTC1.Rows[Z] and casts the row to KWS, the same table ClearGstCreditWorksheet1 works on. The doc comment even says so, claiming the column set differs but the row is the same one. So a call to the worksheet-3 clear zeroes B, O, R, Z, C and the other fields on a GSTC1 row, and GSTC3 is never touched. That looks like a copy-paste error that was then written up as intended behaviour. The fix is to read GSTC3.Rows[Z] as UWS, which is the row type for that table, and to zero TD, which UWS has in place of Z. I also drop the misleading comment. I keep the null-check early return, since a row that is missing or of another type should still be ignored quietly.

I still need to confirm that UWS declares all the other fields the method sets, such as B, O, R and C, and that TD is the right counterpart for Z. Any caller that relied on this method clearing GSTC1 should probably be checked. A test should fill rows at index Z in both GSTC1 and GSTC3, call the clear, and assert that the GSTC3 fields, TD included, are zero while the GSTC1 row is left unchanged.